The snap-fit UI shows a cross-section picture for each spring element type and cross-section combination. Nothing checks that each picture file name the UI asks for is really embedded in the assembly under the pack URI it is loaded from. A missing or misnamed image shows up only at runtime as a blank or failing view. A regression test should catch this at build time.

SnapUiHelper.GetImageResourceFileName maps an ETypeOfFederElement and an ETypeOfQuerschnitt to an image file name, or returns null when no picture applies. The UI probably builds a "/VelvaTra.Snap.Ui;component/resources/<name>" pack URI from that name. WPF resolves such a URI against the assembly's "VelvaTra.Snap.Ui.g.resources" manifest resource, where keys are stored as relative paths that are URL-escaped and lower-cased. If a file is renamed, not marked as Resource, or has spaces or umlauts in its name, the lookup fails quietly at runtime. I want a test over every enum combination, not a few picked cases, so that new enum members are covered on their own.

I read the .g.resources stream with ResourceReader and collect the keys into a set. I need System.Collections for DictionaryEntry and System.Resources for the reader. Next I enumerate the cross product of both enums and drop the null results. I assert the list is non-empty so the test cannot pass vacuously. To normalise each name I do not hand-code escaping. I put it through a Uri under "resources/", take AbsolutePath, trim the leading slash and lower-case it. This matches how the key is escaped, and it handles odd characters the same way WPF stores them. The check is Assert.Contains against the key set. Nothing outside the test file has to change.